Generating the fiscal payment receipt (comprobante de pago) for an applied collection (cobranza) does not stamp the receipt that was just created. The stamping step does not get that receipt's identity. Generating should stamp the new receipt and report success to the caller, so invoices paid under PPD get a valid, stamped payment receipt.

Right now the service's GenerarComprobantePagoFiscal calls PagoSvc.Generar and then just returns true. The new receipt is thrown away. Inside the transaction my method calls it, ignores what it returns, and commits. After the commit it calls ComprobantePagoService.Timbrar(result.ComprobanteBase.Identity). Nothing in that path sets `result` from the receipt just generated, so it probably holds something stale or empty. Stamping then aims at the wrong record or fails.

I'll make GenerarComprobantePagoFiscal return the ComprobantePagoInfo that Generar produces. I'll assign it to `result`, whose declared type probably needs to become ComprobantePagoInfo, and stamp with result.Identity. Searching for the receipt after the commit would also work, but it means a second lookup and a chance of picking the wrong one. Every other caller of GenerarComprobantePagoFiscal must be checked, because its return type is no longer Boolean.

The controller action for generating without conditions should return the facade's bool, and false when an exception is handled. A test should apply a collection against a stamped CxC whose cobro type asks for a payment receipt. It should then call the endpoint and assert that the call returns true and that the generated receipt is the one stamped.